The worktable step of the QIACubeHT plug-in refers to page state it never declares: the selected socket's adapter plate, a tip rack rebuilt after tip positions change, the core engine connection error text, and the run configuration to save. The page should build and keep this state consistently.

Right now this part of the partial worktable page class holds only the calibration, labware management and run control proxies. The rest of the page probably reads an adapter plate, a refreshed tip rack, a connection error string and the settings to save, but nothing here declares them. I'll add `adapterPlate` and `_refreshTipRack` as plain fields, since they are per-page state that gets set during calibration and tip handling. I'll also add one `IoConnectivityMessage` string, because the other part of the class reads the error text under several names and one field keeps those names from drifting apart.

For `worktableSettings` I'm using a read-only property that returns `runConfiguration` and not a separate field. With a copy, the page could save a configuration that differs from the one it edits. Both `adapterPlate` and `_refreshTipRack` start out null. The paths that use them still need a look, to confirm they handle "no adapter selected" and "no tip positions changed yet" and fall back to the loaded rack. A test should check that saving hands over the page's own run configuration object, and that every error-text name returns the same message.